The code that builds the menu scenes has become hard to read. The row of five stars is written out by hand three times: on the stats screen, on each track tile and on the score screen. Several fields are set to the value the component would have anyway, or are set without being needed. Some row parts are created enabled and then switched off on the next line. I want this code shorter and clearer, setting only what actually differs. The built menus must come out exactly as they do now: same objects, names, positions, sizes, enabled states and wired fields.

There are three star rows, and each one repeats the same pattern. It allocates a five-element GUITexture array, loads star_off at some size, and loops five times calling Gui with a name ending in i + 1, a parent, the off texture, Front, and a Rect that steps along x. The stats screen uses 64-pixel stars from (312, 300) with an 80 step. Each track tile uses 32-pixel stars at (x, y - 40) with a 40 step. The score screen uses 50-pixel stars from (330, 600) with a 60 step. Only the name prefix, parent, texture, origin and step change between them.

I'll pull this into one private static helper that takes those five things and returns the array. I'll take the rect's width and height from the off texture's own width and height rather than passing the size separately. That keeps the call sites from saying 64 or 50 twice, and the stars can't be sized differently from their texture. The edge case is whether Tex really hands back a texture of the requested size. If it only labels or scales, the rects would change. I need to confirm that before relying on it. The names have to stay exactly as they are, "Star_1" to "Star_5" and "Star_<number>_<i>", because other code may look the stars up by name.

Next are the assignments that add nothing. Each team screen sets instructionStyle to a new GUIStyle. The track tile sets lockedPics to an empty array. The first team screen sets addDriverSound to the add_driver clip, although that screen probably never plays it; the roster-driven team screens do. The score screen stores the PlayAgain button in playAgainButton. For each one I still need to check the component. The GUIStyle and the array are probably already initialised by the field declaration or by Unity's serialisation. playAgainButton is probably not read, or the button is reached another way. If any of these is actually read and would be null or different, the line stays. The PlayAgain button itself is still created, so the scene keeps it either way.

The roster rows create DriverNameSelected and, for passengers, DriverNameDisabled through RowPart, and then immediately set enabled to false. RowPart always passes true to Art, even though Art already takes an enabled argument; elsewhere it is called with false for hidden parts. I'll give RowPart an optional enabled parameter that defaults to true and pass it through. Both call sites then collapse to one line each, and the passenger branch no longer needs braces. The other RowPart call sites keep the default, so they still come out enabled. RowPart moves the part to the row's position after Art runs. Passing enabled into Art doesn't change that order.

This fits a wider pass over the scene builders. The race and tutorial builders are being trimmed the same way, for example dropping explicit defaults on the player car and the tutorial start script. Nothing else in this file needs to change for these edits. The helper sits next to the other small builders such as Btn and Hint.

A test should build each menu scene and compare it with what comes out today. The star objects need to match on name, parent, texture, pixel inset and enabled state. The star arrays on the stats screen, the score screen and each track's Stars component should hold the same five objects in order. On the roster, the selected and disabled parts should exist, start disabled and sit at the row position. The fields I stop setting should hold the same values as before once the scene has loaded.